Several identifiers across the gameplay scripts are misspelled. In the camera follow script, the stored settings field and its public setter are named "settigns". The booster, biker, input and music scripts have similar slips, such as "Shkae", "CullDown", "Geststure", "Rigidoby" and a bare "t" used as a track timer. These names are hard to search for and easy to mistype, and they read badly in a codebase other people touch. The camera settings setter is called from several pawns, so it should be spelled "settings". Behaviour must stay exactly the same.

The camera follow component keeps a private CameraSettings reference called cameraSettigns. It exposes it only through a write-only property named settigns, whose setter stores the value and calls Assemble. Assemble resets xTargetPosition to the settings' NormalDistance. The CameraDistance setter picks CloseDistance, NormalDistance or FarDistance from the same field. CalculateOffset writes Offset into it. The per-frame follow code reads Offset, DistanceSpeed, vertSpeed, sideSpeed and m_cameraMode from it. Every one of those reads goes through the misspelled field.

Nothing here is broken at runtime. The problem is only the name. Anyone who types "settings" gets a compile error, and searching for cameraSettings in this class finds nothing. That is worse because the pawns already name their own field cameraSettings. So in a line like camera.settigns = cameraSettings, the two sides look like they refer to different things.

I'm doing a straight rename rather than adding a correctly spelled alias next to the old property. An alias would leave the typo in place and give two ways to set the settings. The setter is also write-only, so there is no getter whose callers would need a compatibility shim. The private field is internal to the class and renames freely. The public property settigns is the part with callers: TransformerBooster and BikerPawn both assign camera.settigns in their Assemble methods, and both must switch to camera.settings at the same time. Other pawns may also assign it; I still need to search the whole project for settigns so nothing is left referring to the old name.

The same cleanup covers the neighbouring scripts. TransformerBooster's cameraShkaeMinHeight and cameraShkaeSpeed become cameraShake versions, matching the already-correct cameraShakeMaxHeight. BikerPawn's ShiftCullDownTime and shiftCullDownTimer become CoolDown. InputController's GeststureLength and GeststureTime become Gesture. MusicController's opaque float t becomes trackTimeLeft, and its comment changes to use the new name. WaveBooster uses PawnRigidoby on the pawn, so that member is defined on the pawn side and has to be renamed there too. I need to find every other user of it.

One Unity-specific edge case matters. Renaming a field that Unity serializes would silently drop its Inspector value. cameraSettigns has no SerializeField attribute and is private. The booster, biker and input fields I'm renaming are private or protected without SerializeField, and are initialised in code. The music timer is a plain private float. So no saved scene or prefab data should depend on these names. If anything is reached by string, such as SendMessage or reflection, it still needs a look, though I don't expect it for these members.

This is a no-behaviour change, so what matters is that the project compiles and plays identically. A test is worth having that assigns a CameraSettings through the settings property and checks that xTargetPosition takes NormalDistance. It would also set CameraDistance to close and far and check that the matching distances are picked. A play-mode check on the biker shift cooldown, gesture thresholds and music track advance would confirm that the renamed fields keep their values: 20 seconds, 15 units, 0.05 seconds, and the clip length.